The export and import buttons in the user control open file dialogs that only list and save .db files. Our database files now use the .fdb extension, so users can't find or produce them through the dialogs. The dialogs should work with .fdb files.

Both handlers use a Windows Forms dialog inside a using block, and both set the filter "DB Files (*.db)|*.db". The save dialog takes the path the user picks. The open dialog passes od.FileName to CopiaDatabase, together with ViewModel.DataBaseManager.DefaultPath. Because the database files now end in .fdb, the open dialog hides the real files and the save dialog writes .db by default. I'll change both filters to "FDB Files (*.fdb)|*.fdb" and update the comments to match. I'm keeping one filter per dialog rather than accepting both extensions, because a .db file probably isn't a valid database any more and importing one would likely fail.

Other parts of the project need the same update. DataBaseManager.DefaultPath probably still ends in .db and should be checked. Any connection-string or file-existence logic also needs a look. A test should confirm that an exported file gets the .fdb extension and that importing it through CopiaDatabase reaches the default path.